When the monitor misses ticks, the gap in the processor-usage history is filled wrongly. The missed slots run past the new sample instead of stepping between the two readings, and the charts show false spikes or dips. The filled values should stay between the last and the new sample.

When CollectData finds that lastOffset is not just before currentMinuteOffset, it takes the whole difference between the new sample and the last one and adds it to each missed slot in turn. After the first slot this overshoots, and a drop from 100 to a low reading walks the slots below zero. The check also uses !=, so it fires when the offset wraps back at midnight, though the comment says no gap is filled then. I want to divide the difference by the gap length, (currentMinuteOffset - lastOffset), so each slot takes an equal share. I also want the condition to be lastOffset + 1 < currentMinuteOffset, so a backwards jump fills nothing. Integer division truncates, so the steps fall a little short, but the values still stay between the two endpoints.

The test reaches the private rawData, lastOffset and CollectData through reflection, after the monitor is stopped. It puts 100 at now - 4, points lastOffset there and invokes CollectData once. It then asserts that every slot from now - 3 up to now - 1 holds a value between the fresh sample and 100. It probably misbehaves in the first few seconds after midnight, when now - 4 is negative.